In the Facebook invite list, the row backgrounds are wrong. Each row should show the top background when it is first, the plain one in the middle and the bottom one when it is last. Instead, rows pick a background that does not match their own position. This should be fixed so the list looks right.

In renderListItem, each cell gets its data through reload, using either the search list or _friendDataList depending on _isSearchFriend. reload also receives the list's Count. The cell's index is only assigned after reload returns. reload probably uses index together with that count to choose the bgStatus page ("up", "none" or "down"). If so, it reads a stale value: the default on a fresh cell, or whatever index the cell had the last time it was rendered. That would give the wrong first, middle or last styling.

The simplest fix is to assign index before calling reload, so both branches see the correct position. The alternative is to pass index into reload. That would change its signature and every caller, which this one-line reordering avoids. A test should fill three invitable friends, build the invite panel and assert that the rows show "up", "none" and "down" in order. The separate note about duplicate additions to _friendNodeList is a different issue and is left alone here.